Two startup problems show up around Play Games. After a successful sign-in, the sign-in button stays clickable when it should be hidden and disabled. Also, when the app reports saved highscores for every mode after an update, the current mode's highscore ends up holding whichever mode was read last instead of its own. Both should behave correctly after startup.

In GooglePlaySignInButton, the block that should hide and disable the button after authentication checks `if (myButton)` before `myButton` is ever assigned. `GetComponent<Button>()` only runs inside that block, so on a fresh object the branch is probably never entered and the button stays interactable. The fix is to fetch the component first and then test it. The second problem is in GameModeManager.LoadHighscoreEnum. It writes the loaded value into `highscoreInCurrentMode` as a side effect, and its doc comment even admits this happens "even when that isn't the current mode."

The post-update reporting goes through several modes to push each saved score to its leaderboard, so the field is left holding whatever mode came last. I could restore the field after the reporting loop, but making LoadHighscoreEnum a plain reader is cleaner. It reads into a local, returns it, and leaves `highscoreInCurrentMode` alone. The missing-file case still returns 0. I still need to check the callers that relied on the old side effect to set the current mode's highscore. Those should assign the return value themselves.

The tests should pin down three things. After a connected start, `SignInButton` is not interactable. With `HighscoreReportedAfterUpdate` reset and `PlayerCount` set to 1, probably the two-player mode, the reported 2-player score is 12 and `highscoreInCurrentMode` is also 12. When not authenticated, the button's image color is red.